A phone number that is correct but has blanks around it, such as a leading space before the "+" or a trailing newline from a paste or a scanner, is rejected as invalid. Surrounding whitespace should be ignored so these numbers normalize like clean input.

Right now the normalizer checks the raw string. The character whitelist allows spaces but not tabs or newlines, so a trailing line break makes `allowed` false. Worse, the rule that "+" may only come first uses `phone.LastIndexOf('+') > 0`. With a leading space, the plus sits at index 1 and the number is refused, even though the later branch already calls `TrimStart()` before `StartsWith("+")`. The two checks disagree about where the number begins. I'll trim the input once, right after the early null return, so every later check sees the same string. Then the `TrimStart()` in the "+" branch is redundant and plain `StartsWith("+")` is enough. Inner spaces, brackets and dashes are still allowed as before.

Tests should pin down a few cases. " +7 (…) …" and a "+7…" number ending in a newline or tab should give the same result as the clean form. A "+" after the first non-blank character should still be rejected. I should also check what the early return guards against: if a whitespace-only string can get past it, trimming leaves an empty string, and that case needs a look.